The CR100 device class in Dratara.Infrastructure.Device.CR100 no longer compiles against the reworked TORRADOR reader library. That library now exposes its modules (Reader, Swipe and the rest) as classes under TORRADOR.Readers.Modules rather than as namespaces. Its enum members are now in upper-case form, such as DEVICE_CONNECTED. The shared OCR reader contract now raises person data as OcrPersonData. The CR100 wrapper needs to build and behave exactly as before on top of these interfaces, so that swiped codelines still reach subscribers as person data.

Today the CR100 class opens TORRADOR.Readers.Modules.Reader and TORRADOR.Readers.Modules.Swipe with plain using directives, as if they were namespaces. It compares the event code against EventCode.DeviceConnected and declares PersonReaded, and the value it builds, as OCRPersonData. The library now declares Reader and Swipe as classes in TORRADOR.Readers.Modules. The IOCRReader interface declares PersonReaded as EventHandler<OcrPersonData>. So the old names no longer resolve, and the class no longer matches the interface it is meant to implement.

The interop code elsewhere reaches nested types by opening the module classes with `using static`, for example `using static TORRADOR.Readers.Modules.Swipe`. I do the same for Swipe so its members stay in scope unqualified. I also add `using TORRADOR.Readers.Modules` for the module classes themselves. For Reader I use an alias instead of a static import. Reader is also a name under TORRADOR.Readers.FullPage, which is already imported, so an alias keeps it clear which one is meant. I still need to confirm how the remaining calls in this class refer to it.

The rest is renaming. EventCode.DeviceConnected becomes DEVICE_CONNECTED. OCRPersonData becomes OcrPersonData in the event, the local variable, the return type and construction of ProcessOCRCodeline, and its doc comment. The mapping stays the same: it copies only the holder fields, with DocNumber going to DocumentNumber and Surname to LastName. Other enum names used in this file, such as LogLevel.Errors, probably need checking against the new library too.

The new Swipe test already pins down the library side. A swiped ID zone arrives as CodelineData with DocNumber D23145890, surname ERIKSSON, forenames ANNA MARIA, and the birth and expiry dates. A test here should check that PersonReaded fires with those fields mapped onto OcrPersonData, and that DeviceConnected fires only for DEVICE_CONNECTED.